The queue manager's interface queue control does not compile. Its trace and error logging calls refer to the logger through a short namespace path. Inside the `GalraNo.Interfaces.QueueManager` namespace, that path now resolves to the queue manager's own `Core` namespace instead of the shared GalraNo core library. We need these calls to bind to the shared `GalraNo.Core.Logging.Logger` again so the project builds. Every menu and toolbar action (matching, commit, revert, delete, auto-match, placer marking, orphaned view, automatch options) must keep writing the same "called/exited" and exception messages to the log.

Today most handlers in this control bracket their work with `Core.Logging.Logger.Trace(...)` calls. The catch blocks in `OrphanedViewClicked` and `AutomatchOptionsClicked` use `Core.Logging.Logger.Error(...)`. This applies to `MatchPerson`, `MatchAllergy`, `MatchLabTest`, `CommitAll`, `RevertSelected`, `AutoMatchAll` and the others. The class lives in `namespace GalraNo.Interfaces.QueueManager`. C# resolves the leading `Core` identifier by walking outward through the enclosing namespaces before it considers the global root. There is a `GalraNo.Interfaces.QueueManager.Core` namespace in this project, so `Core` binds to that one first. It probably has no `Logging` child, so these references fail to compile instead of reaching `GalraNo.Core.Logging.Logger`.

The cause is a name clash, not a logic error, so the fix should change no behaviour. The method bodies, the calls into `MainApp`, the `System.Convert.ToInt32` parsing of the index strings, and the exact message text all stay as they are. Only the way the logger type is named changes. I want the resulting log output to be byte-for-byte identical, including the slight inconsistency where the error in `OrphanedViewClicked` says "OrphanedViewClick".

I see several ways to resolve it. I could add a `using GalraNo.Core.Logging;` directive and shorten everything to `Logger.Trace`. But a bare `Logger` could clash with another type of that name already imported in this file, and I would rather not risk a second ambiguity. I could also write `global::GalraNo.Core.Logging.Logger`, but the constructor code nearby already uses the plain `GalraNo.Core.Logging.Logger.DefaultLogTarget` form, and that resolves correctly because the outer `GalraNo` identifier reaches the root namespace. Fully qualifying with `GalraNo.Core.Logging.Logger` matches that existing style and is explicit at each call site. It also holds up if more sub-namespaces named `Core` appear later under the queue manager.

The same clash shows up elsewhere, and I handle those spots at the same time. In the constructor, `new Core.Logging.LogWriterWrapper(...)` is passed to `ViewableDocumentFacadeFactory` and `IntrfQueueRepository`, and it needs the same qualification. Other files in the project are being fixed for their own resolution problems in the same pass:
- ambiguous `Location` and `Provider` types
- `Utilities` calls that need the `GalraNo.Interfaces.RosettaMgr` prefix
- renamed enum members in the auto-match criteria
- `UpgradeResultStatus.Failure`
- static using directives for `InstanceMgr` and `ConfigManager`
- the agent factory being exposed on the parameter builder contract

Those are separate concerns. I should still sweep this file for any remaining bare `Core.` references outside the handlers covered here, because one stray reference keeps the build broken.

For edge cases, the only paths that matter are the exception paths. The `Error` calls must still concatenate the exception with the message and must still be followed by the exited trace line, since the catch blocks swallow the exception and fall through. Nothing about null or non-numeric index strings changes. `Convert.ToInt32` still throws `FormatException` for non-numeric text and still returns 0 for null. That is not in scope here, and the comments in the code already describe it.

The main check is that the project compiles. Beyond that, a test with a captured log target could invoke one plain handler, such as `CommitAll`, and one exception-path handler. It would assert that the "called" and "exited" trace messages appear in order with unchanged text, and that the error entry from a failing `AutomatchOptionsClicked` is written through the shared logger. That confirms the calls reach `GalraNo.Core.Logging.Logger` and not some other type.